Equipping the golden bullet has no effect in combat today: shots against the aimed-at target deal the weapon's normal damage. With a golden bullet equipped, each shot should deal double the weapon's damage, so the purchased item actually pays off.

Right now the fire path sends ApplyDamage to aimTarget with weapon.damage unchanged, whatever the player has equipped. The only equipment check nearby is hasGoldenClip. It reads the golden clip slot's itemId from GameSetting's playerConfiguration and treats a non-null, non-empty id as equipped. The golden bullet needs the same check on a different slot. So I'll pull that null-or-empty test into a small static helper that takes a PlayerConfiguration.EquipSlot, have hasGoldenClip call it, and use it at the shot site on config.goldenBullet. That beats copying the string check a second time.

The doubling only affects the damage value sent to the target. Fire-rate timing and the ammo update are left alone. A test should equip the golden bullet, aim at a live zombie, fire once, and assert that the zombie's hp drops by exactly twice the main weapon's damage.